IsEnabledAndWired currently returns true for Wi-Fi adapters that are up. A method that promises "wired" should only accept wired interfaces, because callers relying on it to pick a cabled adapter may end up on wireless. Wireless interfaces should be rejected.

Right now IsEnabledAndWired requires OperationalStatus.Up and rejects NetworkInterfaceType.Loopback, NetworkInterfaceType.Tunnel and any adapter described as "Microsoft Loopback Adapter" (case-insensitive). Unless allowVirtualInterface is true, it also rejects any name or description containing "virtual". Nothing looks at wireless, so an 802.11 adapter that is up passes. That contradicts the method name and its doc comment.

The smallest fix is one more type exclusion, NetworkInterfaceType.Wireless80211, next to the loopback and tunnel checks. I could invert the logic into an allow-list of Ethernet types, but that risks rejecting valid wired types that currently pass, so I'll keep the deny-list style. The inline comment should list wireless too. Wireless adapters reported under some other type still get through, which is a limitation I'm accepting here. A test should confirm that an up Wireless80211 interface returns false whatever allowVirtualInterface is set to, and that an up Ethernet interface still returns true.